Reading a .docx that has no core properties part currently fails. Word files made by some tools hold only a main document part. Such files should still load: their body text comes through as usual, and the file name is still reported among the properties.

The core-properties reader's Read is an iterator. It calls OpenCorePropertyXml(document) and walks x.Root.Elements(), and it assumes CoreFilePropertiesPart exists. A package created with only AddMainDocumentPart has no such part, so enumeration probably throws as soon as the flow gathers properties, and the whole read fails. The fix belongs at the top of the iterator: when document.CoreFilePropertiesPart is null, yield break, because the document has none of these properties. I'd rather do that than guard inside OpenCorePropertyXml or have it return an empty XDocument. An empty result says plainly what is true, and the check runs on every enumeration, which is fine since each enumeration reloads anyway.

The test builds such a document, "本文だけ.docx", with a single paragraph "本文". It checks that the chapter tree has exactly one child whose paragraphs read "本文". It also checks that some property still carries the file name, which probably comes from another property source and should survive.